When one sync batch delivers the same alert more than once, the alert gets stored twice with the same RemoteId instead of being updated. Incoming alerts that have no attachment list can also fail during the update step. Duplicates should collapse into one updated alert, and a missing attachment list should be tolerated.

Right now, when an incoming alert is processed, the check for an existing alert with the same RemoteId searches the published rawEvents. New inserts from the current batch only go into tmpRawEvents, so if the same RemoteId shows up twice in one batch, the second copy is not found and is inserted again. The fix is to search tmpRawEvents instead. UpdateAlert already receives tmpRawEvents, so the lookup and the update will then work on the same collection. I'm assuming tmpRawEvents begins as a copy of rawEvents, so alerts from earlier syncs are still found. That should be confirmed where the copy is made.

Once duplicates reach UpdateAlert, the attachment merge compares the existing count with newAlert.AlertAttachments.Count. If the incoming alert has no attachments list, that throws. I'll add a null guard so a null list means nothing to merge. Tests should cover two alerts with the same RemoteId in one batch producing a single stored alert that ends up with the second copy's data, and an update where AlertAttachments is null.